In the menu editor, the panel for the menu being built barely works. Clicking "Add / Update", "Up", "Down", "Remove" or "Save" does nothing, and clicking an entry in the menu list does not show its details in the fields, so there is no way to edit an existing entry. A user can load a home menu and look at it, but cannot add pages, change or reorder them, or save the result. All of these controls should work, and saving then loading should give back the same menu.

Right now the form has the controls but nothing is hooked to them. In the designer, add_button, up_button, down_button, remove_button and button6 (Save) have no Click handlers, and used_list has no SelectedIndexChanged handler. Picking an available page through avail_list_SelectedIndexChanged fills new_windowid, new_name, new_imagepath and the two caption boxes and clears the used_list selection. After that the user has nowhere to go. The menu is held in menuItems1, with used_list showing the names, and nothing changes either of them except a load.

I'll add handlers that keep those two collections exactly in step, index for index. The saving code and the new selection handler both read menuItems1, and the list box is only what the user sees. So every change has to hit both at the same position. A binding would be tidier, but it would rework the loading code, and that is more than this needs. Selecting an entry in used_list fills the fields from menuItems1 and marks that position for update. add_button_Click then either appends a new item or replaces the marked one. The form already uses updateIndex with 999 meaning "append", so I'll keep that convention rather than read used_list.SelectedIndex at click time. The selection handler only acts when the index is 0 or more, so clearing the selection doesn't wipe the fields.

Add first checks ValidateAllFields and shows a message if there is no name or no background type. When the type is "Fanart Plugin", the image path comes from comboBox16's text instead of new_imagepath. Remove deletes the item at the selected position from both lists and sets updateIndex back to 999, because nothing is selected after that and the next add should append. Up and Down share one move helper. It has to do nothing when nothing is selected, when the first item is moved up, or when the last item is moved down. The selection should follow the moved item, so pressing the button again keeps moving the same entry.

There is one trap on load. If the user had selected an entry before loading, updateIndex would still point at it, and the next add would overwrite whatever now sits at that position. So the load routine needs to reset updateIndex to 999 next to the other per-load resets it already does. The designer then needs the five Click handlers and the SelectedIndexChanged handler wired up.

The tests need to pin down several things. When loading an old menu, old random-image names such as "Random Music" map to their current form, "Random Music - Scraper", and the RSS checkbox follows the stored flag. After a reload, an add appends instead of updating. An add is refused without a name, and also without a background type. An add appends when nothing is selected. Selecting an entry shows its window id and image path, including the fanart choice, "Random TVSeries" with id 9811, and adding again then renames it in place.

The move tests should cover the edge no-ops, the selection following the moved item, and remove clearing the selection so that the removed item's fields are appended again. Last, I want a round trip: add two pages, untick the checkbox, save, start a fresh form, load, and check that the list, the flag and an image path such as "shutdownbg" for Exit all survive.